Two things go wrong mid-run. First, after pausing and pressing Continue, the Pause button can be pressed again during the resume countdown, even though it is meant to stay locked until the countdown finishes. Pressing it there breaks the resume. Pausing must be impossible during that countdown, and the run must carry on normally afterwards: unpaused, music playing, runner moving.

Second, a tap landing farther out than the Miss window should count as no hit at all. Today it is still treated as a hit: it bumps the combo and the beat can end up hidden. It should award nothing, leave the combo and counters as they were, and leave the beat visible.

The pause lock lives in GameUserInterface's per-frame update. It disables pauseButton while gm.gameStart is false and enables it otherwise. Pausing does not clear gameStart. So while the game sits paused and CountDown runs after Continue, this update re-enables the button every frame, overriding CountDown's own lock.

I could clear gameStart on pause, but other code probably reads that flag. I'd rather not touch its meaning. Instead I'll only enable the button when gameStart is true and gm.gamePause is false. While paused, the button keeps whatever state it has, so CountDown's lock holds until CountDown itself lifts it. That assumes gamePause stays true for the whole countdown, which I should confirm in CountDown.

In GameManager's scoring, the final else branch catches positions beyond the Miss window. Today it only logs "Weird Score" and leaves whichScore and pointsGained untouched. Whatever those hold then flows into the common code below it. That code applies the multiplier and combo, and probably decides whether to hide the beat. The existing theory row for offset 2.01 expects combo 2 with zero score, so the stray tap counts as a hit.

My fix is to set whichScore to Miss and pointsGained to 0 in that branch, keeping the log. Miss keeps the beat visible. The branch still should not touch missCount or combo, and I need to check that the code after the branch respects that for Miss coming from this path.

With this change the 2.01 row no longer fits the theory, so I'll drop it and the special-case assertion. In its place goes a dedicated test: a perfect tap on the first beat, then a tap about 2.17 before the second. That test checks the log message, a score of 200, combo 1, one perfect, zero misses, the second beat still active, and only one perfect effect spawned.

For pausing, the test goes:
- pause and continue in the Tutorial, then see "Countdown: 3!";
- press Pause and confirm Continue does not appear;
- wait out the countdown;
- check the game is unpaused, music is playing and the runner advances more than 5 units in a second.